When the player leaves the combo tutorial while a tutorial text change is still scheduled, that pending change can fire later and overwrite the "Selected combo will be used by Player to Hit Enemy" description. The default description should stay put once the tutorial is left.

When the tutorial is left, the code sets ComboSelectionMenuManager.state back to Default. It then writes the default description and animates it in with iTween, using ignoretimescale. A ChangeText call queued earlier with Invoke is never cancelled, so it still runs after this point and replaces the text. If time is paused while the menu is open, the invoke probably waits and fires once play resumes, so the wrong text can show up well after the menu closes.

I could make ChangeText check the state and return early. Cancelling the pending call at the exit point is more direct, though, and it follows the warm-up menus, which call CancelInvoke on focusEnemyPlayer in startGame. CancelInvoke("ChangeText") does nothing when no call is pending, so exiting early or late is fine either way. It also stops a repeating invoke, if ChangeText is scheduled that way. I still need to check whether anything else schedules ChangeText after this exit. A test should leave the tutorial before the timer is due, let time run past it, and confirm the default description is still shown.